In the tax service form, choosing a taxable item (征收品目) from the code picker can crash with a null reference error. This happens when some row in the grid has never had its item code filled in, or when the discharge-outlet category cell on the current row is still empty. Users should be able to pick an item regardless of whether other rows are incomplete. Blank cells should count as "no code" or "no category", and the duplicate-item warning should still appear when a real duplicate exists.

When the picker dialog returns OK, the code loops from row 4 to the end of the active sheet and skips the row being edited. For each row it compares the column 5 Tag to the chosen code, and column 2 (the source code) to the edited row's column 2. If both match, it shows the "同一税源下已存在相同征收品目" warning and returns. The Tag is read with Tag.ToString(), and the existing comment even says this needs every row's Tag to be non-null. Any other row added but not yet filled in therefore throws. A second spot, which filters list_hbs_10121025 by outlet category, has the same problem: it reads sheetView1.Cells[e.Row, 1].Value.ToString() and throws if the category cell is blank.

I plan to switch those reads to Convert.ToString, which returns an empty string for null. An empty string never equals a real trimmed code, so an unfilled row simply never counts as a duplicate, which is the right result. For the category filter, a blank value matches neither "A" nor "W", so that iteration adds nothing to lstZSPM instead of crashing. I prefer this to wrapping the loops in null checks or try/catch. It keeps each condition on one line and leaves the meaning of the comparison unchanged. The comment should be reworded to say that unset Tags are read as an empty code.

I'm leaving the Substring(0, 7) calls on ZSPM alone. They assume codes of at least seven characters, which is a separate question. Tests should cover three cases. First, selecting an item while another row has a null column 5 Tag must not throw. Second, a real duplicate under the same column 2 source must still warn. Third, a blank category on the edited row must produce no items rather than an exception.